When a chart has a second series on the same panel and the mouse sits where that series has no bar, the mini data box shows that series' labels in the wrong places. Its time label goes onto the primary series' time row, and its OHLC labels start on its own time row, so everything is shifted by one. Each series should show its time label on its own "Time" row, with open, high, low, close and volume each on their own row below it.

In the branch that fills the empty labels when a series has no bar at the cursor, the switch on the period type always writes the time label ("T: ", "D: ", "W: ", "M: " or "Y: ") into `grid.DataTable.Rows[1]`, whichever series is being drawn. After that, `row` is advanced only when it equals 1. For the primary series that works: row 1 is its time row and gets skipped. For a secondary series, `row` points at that series' own "Time" row. The label then overwrites row 1 instead, and because `row` is not 1 there is no skip, so "O: " lands on the time row and every later label moves up one.

The fix is to write the time label into `Rows[row]` and then always step past it. For the primary series `row` is 1 here, so it behaves as it does now. The `row == 1` check was probably only standing in for "the time row has been filled", and it stops being needed once the label is written at `row` itself. I am leaving the row-0 date label and the hiding of row 0 in the `Year` case as they are. Those belong to the chart-wide date row, and I have not looked at whether a secondary series needs anything different there.

A test should build a 1 tick candlestick chart with a second 1 tick OHLC series on panel 0. It should move the mouse left of the first bar so that `currentBar` is negative, then call `UpdateMiniDataBox`. The secondary series' rows, 7 through 12, should read "T: O: H: L: C: V: " in order.